The Options window tests also hold a check of how menu texts are looked up by language folder and id. That check has nothing to do with the Options window. The options tests should cover only that window, with text lookup checked where player-facing screens are tested.

The Options test class now has a theory, Menu_texts_come_from_the_chosen_language. It resets the engine, sets TGameData.Instance.LanguageFolder, calls TText_Datas.Instance.Init() and compares Get_Menu_Text(id) with the expected string. It pins three things: texts come from the chosen folder and "\n" breaks lines; an id the folder lacks (999) gives "#999"; and an unknown folder ("xx") gives "#20". None of that touches TOptions_Window. It sits here only because language choice lives in the options, which makes this class harder to read as a description of that window.

I am building a separate Play_Tests suite. It drives the game through clicks and asserts on the shown screen, including localized strings such as the level banner text. To let those tests print the screen directly, I am making Show in the Player namespace public. So I drop the theory from Options_Tests and keep the Button helper and the other option tests as they are. Text lookup should be covered through what a player sees. I still need to check that the fallback behaviour (missing id and missing folder both giving "#id") stays covered somewhere, because screen-driven tests may not hit those cases naturally. If they don't, those cases need a small focused test near the text data, not in the options tests.